When a chart is drilled down into a group, a text field the parent view grouped by is still picked up as the X-axis label. Every row in the drilled view shares that value, so the labels repeat it and tell nothing. The chart should fall back to a field that still varies, such as Product.

Today the mapping loop takes each field's usage from its chart settings, or from `FieldUsageFromType` when that is Default. It skips only fields whose usage is still Default. So after `PerformDrillDown`, the grouped string column (Region here) can still be mapped as the label, even though the drilled view only reads rows where Region equals the group's value. I want to skip a field only when its usage is Label and the current view, or an ancestor reached through `FromGroup`, has a parent whose `Transformer.Grouping` contains that field. Walking up the chain matters for nested drill-downs. Dropping every grouped field outright would also remove it as a value or series, and that is more than needed.

The test gets a computed string column, "'P' + Amount", so the drilled view has another label candidate. After drilling into North it should assert that `AxisX.Labels[1]` is "P150" alongside the existing value checks. Drilling back up should give the normal labels again. Whether other tests relied on the old label choice still needs a look.